Two of the magic books misbehave, and most of the books have no test coverage. At any level below 5, the Ice book's hammer grants book experience as if it were the level‑5 skill instead of the damage it actually did. At level 5, the Lightning book's chained bolts are not kept with the current room, so they are not cleaned up when the room goes away. The Ice book should level up from the damage actually dealt, and the bolts should belong to the room. Each of the Ice, Lightning, Wind, Stone, Light and Dark books needs tests for its three skills so these regressions are caught.

When the Ice hammer hits an enemy, `EnemyStats` works out damage by book level and applies resistance. While the book is below level 5, it then calls `bookExp` with `damage / 100 * ResistIce / 100 * Skill_1_Damage_LVL_5 * 100`. That expression always uses the level‑5 multiplier, so a level‑2 or level‑4 hammer earns experience for damage it never dealt. Every other book should credit what actually landed, so Ice is the odd one out.

I could pick the multiplier for the current level, as the damage branches above it already do. That would repeat the level switch a second time and could drift from it later. A simpler way is to note `Health` before the hammer applies its damage and pass `healthBefore - Health` to `bookExp`. That is exactly what the hit took off, with resistance already included, and it stays correct if the damage branches change. One case I still need to check is a killing blow: if `Health` can go below zero, the difference includes overkill. That matches "damage dealt" as the rest of the code seems to count it, but it deserves a look.

For Lightning at level 5, skill 2 instantiates each chain bolt under `nextRoomObjects.transform.parent`. That is probably above the room, not the room itself, so the bolts outlive it. The room's `ObjectDestroyed` component keeps a `destrEffect`, and its parent is where room-scoped objects should go, so I parent the bolts there. Every bolt the skill fires should end up there, not only some of them.

The main work is tests. Each book gets one test that starts the hero with that book at a given level. It then taps or holds Keypad7, 8 and 9 and runs the engine enough frames for the spawns to appear. The tests check mana spent, the damage of each spawned object against a knight, and that the knight's matching resist text reads "100%" after the first hit. They also check that most cooldown images clear within the expected frames, using the existing `Hit`, `Spawned` and `CoolsDown` helpers.

The Ice test pins the exp fix: after the first hammer hit, `m.Book(2).Exp` must equal the hit's own 14, not the level‑5 figure. It also checks that the hammer object shows and hides the staff, that exactly one `IceHammerDestroy(Clone)` remains, that a held-then-released skill 2 leaves two ice balls, and that skill 3 raises twelve thorns. The Lightning test, at level 5, expects five `ChainLightning` bolts, which confirms the new parenting. It also checks that ball lightning is active only while Keypad9 is held.

Wind covers the boomerang's owner, the toggled blade tornado, and two tornadoes placed 27 units either side of the camera. Stone checks four boulders at horizontal speed 60, one spikes object and two fists. Light checks the ray, the healing light's 60 percent and owner, and the sun with its light balls while held. Dark checks the spheres' owner and damage on `sphere_2`, the sphere, and thirteen rain objects. If a spawn count or mana figure is off, I will first suspect the skill code and only then the test.